For a company whose type is "Government", the employer NPS deduction under 80CCD(2) is not capped properly. The government percentage is stored in the yearly NPS limit table as a whole number such as 14, just like the private one. But the cap is worked out as if it were already a fraction. So the limit comes out at fourteen times the year's Basic, not 14% of it, and almost any declared amount passes through in full. Government employers' NPS should be capped at the stated percentage of the year's Basic, the same way private companies are.

In the 80CCD(2) step, the code reads the private percentage and divides `NPSPercentage` by 100, as the comment there says (10 becomes 0.10). It then multiplies the year's Basic+DA total by it to get `TotalEligible80CCd2Amount`. When `MasterCompanyType` is exactly "Government", it reads `NPSGovermentPercentage` from `proll_NPS80CCDLimit` for the financial year and multiplies the same total by that value directly. There is no division. Any `DeductibleAmount` above the eligible amount is then cut back to it. With 14 in the table, the government "cap" is 14 times the annual Basic, so in practice nothing is capped.

Both columns in `proll_NPS80CCDLimit` hold whole-number percentages, so the government branch needs the same conversion as the private one. I could store the government value as 0.14 instead. That would make the two columns in one row mean different things, and it would silently change any existing rows. The smallest consistent fix is to divide `NPSGovermentPercentage` by 100 right after reading it, mirroring the private path. I'll extend the comment to say it is stored and converted the same way. The private calculation and the exact-match test on "Government" stay as they are.

The test needs data that tells the two behaviours apart. I'll use a Government company with a 2024 limit row of 14 government and 10 private. I'll add an employer-NPS exemption in the 80CCD(2) category with large separate and max limits, and declare and actualise 100000 for the employee. The Basic head gets linked to a "Tax - Basic" TDS reference so it counts toward the year's Basic total. The expected cap is 14% of 12 × 20000, which is 33600. The old code would let the whole 100000 through, so asserting `DeductibleAmount` is 33600 pins the division. Because the private percentage is 10 and would give a different figure, the test also shows the government branch was the one taken.

The test relies on some setup I should check. Setting `TaxCalculationMonth` to ',' probably lets the tax step run in April. `IsZeroITDeduction` is set on the employee. The exemption category columns have to be altered to text, because the program writes category names such as "L. 80CCD(2)-Contributions made by the employer towards NPS" while the base schema types them as Number. The recalculation should return an empty string, and then I read `DeductibleAmount` back from `PRoll_EmployeeTDSExemption`.

Edge cases: if there is no limit row for the year, the government read probably returns zero. The cap would then be zero both before and after this fix, so nothing changes there. Rounding isn't a concern with these figures. I'll also update the class summary to mention the employer NPS cap alongside the chapter VI-A and previous-employer tests.